In the security pages of the task window, several local names describe something other than what they hold. The label that prompts for a path or process name in the add-exclusion dialog is called `ancestor`. The help link in `AddSecurityHelp` is called `copy`, although it opens a page and copies nothing. The helper that opens a page in the security content area is named as if it dealt with a history subpage. Its lambda parameter is called `back`, though it receives the content panel. Readers get misled about what this code does, so these names should say what the things are. Behaviour must not change.

In the exclusion editor dialog, `TextAt` makes a label showing either "输入进程名" (for the "排除进程" case) or the caller's hint, and the dialog code then sets its foreground to white. The variable holding that label is named `ancestor`. Nothing about it is an ancestor: it is the prompt above the input box. In `AddSecurityHelp`, each help entry is a `LinkLabel` named `copy`. When clicked, it switches on its own text to pick a page. The `ShowSecurityHistorySubpage` helper only casts `securityHelp.Parent` to a `Panel` and passes that panel to the callback. The callbacks name the panel `back` and hand it to `ShowQualemexVirusProtection`, `ShowQualemexProtectionSettings` or `ShowQualemexFirewall`.

The problem is the names, not the logic. "History" and "back" suggest navigation history or a return target. What actually happens is that the target page is drawn into whatever panel contains the help pane. I'll rename the helper `OpenInSecurityContent`, the lambda parameter `content`, the link `link`, and the dialog label `prompt`. I considered inlining the cast at each call site and dropping the helper. That would repeat `(Panel)securityHelp.Parent` six times, so a small well-named helper is better.

The switch keeps its exact case strings and its mappings. Three texts map to the virus protection page, plus "实时保护" and "添加或删除受保护的文件夹". Two map to protection settings, and one to the firewall. Texts that are not listed still do nothing, as the comment says. The cast to `Panel` still happens when the link is clicked, so any existing assumptions about `securityHelp.Parent` stay as they are. The renamed label keeps its white foreground and the same conditional text.

This fits a broader naming cleanup across the partial `WindowsTaskWindow` class. Elsewhere `dn`/`ayq` become `AddPrinterWizard`/`OnNext`, `page` becomes `exercisePage`, and `button` becomes `toggle`. One of those other edits, in a toggle handler, swaps `SaveQualemexDateField` for `SaveQualemexSetting`. I should check that the two behave the same, since that is the one spot where a rename might not be purely cosmetic. I also need to search the project for any other callers of `ShowSecurityHistorySubpage`. The renamed helper is private, so every caller is inside this partial class, but it may be split across files.

Tests should confirm that clicking each help link text still opens the same page in the security content panel. An unlisted text should leave the panel unchanged. The exclusion dialog should still show "输入进程名" for "排除进程" and the supplied hint for the other cases. The build has to compile with no leftover references to the old helper name.